After the user confirms deleting a selected document or folder, any failure (the file is locked, access is denied, the path is gone) escapes unhandled. The user should instead get a readable error message and the form should keep working.

Right now, once the confirmation returns DialogResult.OK, the handler checks File.Exists and calls File.Delete, and otherwise checks Directory.Exists and calls Directory.Delete with recursive set to true. Nothing guards either call. A locked file, a read-only item, missing permissions, or a directory removed between the check and the delete all throw IOException or UnauthorizedAccessException out of the event handler. For a recursive directory delete this is more likely, because any one file inside can fail.

I'll wrap both branches in a single try and catch Exception. I'll show ex.Message through WinFormsHelper.ShowError with this form as the owner and an empty caption, so it matches how the project already reports errors. The existing flow stays as it is, including the early return after a file delete. A test should force a delete failure, such as a file held open, and check that an error is shown and nothing is thrown.